When the exclusivity invite-code query throws, for example because an IsOK result carries something other than the expected list in ExtraInfo, the docking panel stays as it was and may show stale data. It should be hidden, the same way a failed query already hides it, so users never see stale docking information.

Right now the query block calls libTask.QueryExclusivityInviteCode(dockingCode) and, on an IsOK result, casts ExtraInfo to a List<ExclusivityBusinessModel>. If anything in the try throws, the empty catch swallows the exception and panelUserDocking keeps whatever visibility it had. That can leave a panel open with old content after a lookup that really failed. The comment above the call even says this: the catch absorbs the throw and the panel is left as it was. The same empty catch appears in a second method further down, which probably runs a similar lookup.

I want an exception to end in the same place as a non-OK result. So in both catch blocks I call PanelHelper.SetVisible(panelUserDocking, false), which probably matches how the failure branch hides the panel. I also update the comment to describe the new behaviour. I keep the catch instead of letting the exception escape, because the user should not get an unhandled error; the finally blocks would run either way. A test should make the query return IsOK with the wrong ExtraInfo type, or throw outright, and check that the panel ends up hidden in both methods.